The site-jobs test that starts the "Earth" game is unreliable. It checks that the copyright label is not drawn at time 20 only after waiting for the time service to report an IP. If that wait runs long, the check lands too late. The test should verify the label's absence and later appearance regardless of network speed.

Right now the test calls Game.Begin("Earth"), then Game.RunUntil(() => time.Ip != ""), and checks the TimeNow results, site hits and the "Time" pref. Only then does it call Game.RunTo(20) and assert that "Copyright" is not drawn. RunUntil advances the game for as long as the lookup takes, so the clock can already be past 20 when RunTo(20) runs. If it has also passed 25, the copyright label is probably already on screen and the "not drawn" assertion fails for reasons that have nothing to do with the label's timing. Either way, the assertion is not checking the moment it claims to check.

I'll move the RunTo(20) and the not-drawn assertion to right after Begin, before the RunUntil. That pins the early state at a known clock value. Then the network wait can take as long as it needs. The TimeNow, hits and pref assertions stay as they are, and RunTo(25) with the full label-text assertion still comes last. If the IP has already arrived by 20, RunUntil should return at once. If the wait carries past 25, the final RunTo(25) is probably a no-op, but the label should be drawn by then anyway. No other code needs to change.